The stat classes (level modifier, health, damage, speed and the tower wrapper) mix terse auto-properties, crammed one-line accessors and explicit blocks. That makes them hard to read and inconsistent with one another. I want every property in these classes written in one uniform explicit style with its own private field, and no change in behaviour at all.

Today LevelModifier exposes Level, Modifier, BaseValue and BuffValue as auto-properties, while CurrValue is backed by a hand-written _modifiedValue. CalculateModifiedValue goes through the property getters: it treats any level above 1 as levels above the first and adds BaseValue * Modifier * that count, truncated to int, to BaseValue. I'll give each property a private backing field (_level, _modifier, _baseValue, _buffValue) with plain get/set that just read and write it. Inside the class, CalculateModifiedValue can then read those fields directly. The accessors are trivial, so the result is identical, including the level ≤ 1 case and the int truncation.

The same treatment goes to Health (Invincible gets _invincible), Damage (Spread gets _spread) and Speed's four values. Health and Damage can't reach the base's private fields, so they keep going through the properties, with this. added for consistency. BaseTower's one-liners expand into blocks. BuffMaxHealth's raise-then-cap logic needs care so the order (compute raise, set the buff, then add to CurrHealth) is kept. A test should check that CurrValue for levels 0, 1 and 2 is unchanged, that healing is still capped at MaxHealth, and that Speed clamping is unchanged.